Tidy up the mini-game test suite. Several tests end without checking that no exceptions were thrown during the run, while the others do, so a mini-game could log errors and still pass. A few tests also carry incidental assertions on setup state that the scenario under test does not depend on, which makes them brittle. Some assertions and declarations are more verbose than they need to be, for example three separately named achievement objects or a fairy lookup that filters to an array and then indexes it. The aim is shorter, more uniform tests that still pin down the same game behaviour.

The darts test declares three separate GameObject variables, ach500, ach2500 and ach5000, and builds each one with Off. The check after the score reaches 3000 then chains three activeSelf reads with && in an Assert.True. If that fails, the message says only that false was not true. I want a single array ach built with Offs("A", 3), with its elements wired into _achievement500, _achievement2500 and _achievement5000 in that order. The check then becomes Assert.Equal against { true, true, false }, so a failure names the achievement that is wrong. The only thing to watch is that the element order matches the field order, since the indices carry the meaning now.

The other long lines get the same treatment. In the library test the fairy lookup filters root objects into an array, calls Assert.Single on it, and then indexes fairies[0] twice. Assert.Single with a predicate returns the one matching element, so I can hold that as fairy directly. The later checks read fairy.transform.position.y and !fairy. The destroyed-object check relies on the Unity-style implicit bool that the old !fairies[0] already used, so it behaves the same. In the bookworm loop I pull the expected red or yellow tint into a local first, which keeps the assert on one line without changing what it compares.

I also drop three assertions that check setup state rather than behaviour. One is the initial icons-and-button-visible check right after the first World.Step in darts. One is helper's colour being Color.white after a right answer in the knock test; the scale check next to it stays. The last is IsShowHourglass being false at the start of the library test. None of these is the point of its test. They tie the tests to default values set elsewhere and add noise. The behaviour that matters after each step is still asserted, the icons going inactive after the third dart being one example.

Next is consistency. The bookworm and library tests finish with Assert.Empty(World.Exceptions), but the test ending with the door opening on the solved clip, the dice test ending on diceWon and CanMove, and the knock-puzzle test ending on the open door do not. An exception inside an Update or coroutine would not fail those tests today, so I add the same final check to all three. This is also the one change that could turn a currently green test red. If it does, that points to a real error in the mini-game, and the fix belongs in the game, not in loosening the test.

I also shorten the summary comment on Cam() so it fits on one line. It keeps the same facts: a camera, a CameraManager on a start room with the menu and back buttons off-screen, and a SoundManager.

There is nothing to change outside this file, since only test code is touched. To verify, I run the suite and confirm every test still passes. The darts achievement pattern should be exactly true, true, false at 3000 points. A single fairy should rise above y 19 and then be destroyed. The three tests that gain the exception check should come out empty.